The reward list keeps a third kind of reward: a currency reward keyed only by its item type and magic type, with no class id. It is exported to the client with an extra "type" field. We want every reward to be given by class id, either plain or per instance, and the exported list to carry no "type" field. This keeps one way to grant a reward and one format the client has to read. Separately, the abyss's empty day and week hooks should sit with the rest of the abyss code.

Today the reward list holds three collections: Rewards, ExtRewards and TypeRewards. Count adds up all three, Clear empties all three, and the export walks all three before clearing. Add(ItemType, num, magicType) keys TypeRewards by magicType shifted left 32 bits, OR'd with the type, and sums amounts under that key. Add(BonusInfo) routes on ClassId: a nonzero id goes to the class-id path, otherwise to the type path. RewardInfo carries a Type field only for this. Its Export writes "type" whenever Type is not Item.

I am removing the type path completely rather than keeping it as a fallback. That means TypeRewards, both of those Add overloads, RewardInfo.Type and the "type" key all go. Count, Clear and the export then cover only Rewards and ExtRewards, and RewardInfo.Create loses its type parameter. Every caller of Add(BonusInfo) or Add(ItemType, ...) still needs a look, and so does every caller that passes a type to Create. These callers will stop compiling and must pass a class id. A bonus whose ClassId is 0 would have no path left, so I need to make sure each such source can resolve a real class id. In the same pass I am moving the abyss's UpdateDaily and UpdateWeekly into their own partial AbyssInfoExtension and dropping its UpdateMonth. Whatever calls a monthly hook on the abyss still needs checking. A test should check three things. Two adds with the same class id sum into one entry. Count equals plain plus instanced entries. The export contains no "type" key and leaves the list empty afterwards.